The entity data export process is hard to read and maintain because almost every member access, comparison, stream and XML call goes through a static forwarder under Core, with unclear names like SessionStore.AreEqual for a string comparison or TokenValidator.GetName for a type name. Nobody can tell what a line does without looking up the forwarder. The export should read as ordinary code against EntityType, the property model, the query command and XmlWriter, while producing exactly the same XML as today. The forwarders it and the other handlers no longer need should be dropped.

Today the handler builds the export in a fixed sequence. It reads the filter list from the process data and resolves each filter's entity type. It folds those types into one query type and collects the persistent, non-computed properties whose value type passes a support check. It queries records of that type whose key is in the filter values, with the type id as column 0 and one column per property. It then writes an indented UTF-8 XML document rooted at EntityDataLoad, one element per row named after the row's type. Null columns are skipped, as are properties whose owner is not compatible with the row type. References to VCLib.ENTITIES are written as a type name and dates as yyyyMMdd. Every step goes through a Core forwarder, and many of those names have nothing to do with their job: ChunkWriter.Read reads a data reader, HeartbeatTimer.ExecuteReader runs the command, RouteTable.GetValues fills the row array.

The behaviour is fine; the indirection is the problem. I want each forwarder replaced by the member it wraps. That means p.Name and p.Data, EntityType.Find and FromId, and f.Properties, IsComputed, IsPersistent and ValueType.IsSerializable. It also means prop.Owner, Name, KeyProperty and IsCompatible, the QueryCommand with ExecuteReader, a MemoryStream, XmlWriterSettings with Encoding.UTF8 and Indent, and XmlWriter's own methods. The base calls become base.GetProcesses and base.Execute. The type checks become pattern matches on ReferenceProperty and ValueProperty. I also give the locals real names: queryType instead of _t, keys instead of q, query instead of filter, rowType instead of id.

I keep the Core factories that only construct query objects: ValueListFactory, ConstantFactory, QueryFilterFactory, ConditionFactory, FieldExpressionFactory, PathExpressionFactory, SourceExpressionFactory, FieldListFactory, FieldListWriter and ProcessInfoFactory. The shared Core file is being trimmed to the query-model constructors and builder calls, which include that set and others besides. Inlining those too would widen this change into the query model for no readability gain here. Member-access forwarders, by contrast, add nothing, and they are what the shared file is losing.

The risk is that a forwarder did something other than its wrapped member. I still need to confirm a few. SessionStore.AreEqual should be plain ordinal string equality so that the == comparisons match it. ErrorTranslator.IsSupported applied to the value type should be the IsSerializable flag. QueryRunner.Prepare should amount to constructing a QueryCommand, and WorkItemQueue.CreateStream to a fresh MemoryStream. The argument order of TypeComparer.IsCompatible must carry over to the instance call, f.IsCompatible(s, true) and prop.Owner.IsCompatible(rowType, false), or the chosen query type and attribute filtering would flip. Two things must not move. The writer must still be disposed before stream.ToArray so the buffered output is flushed. An empty filter list must still produce no result rather than an empty document.

Other code changes with this. Once this file and the chat and module handlers stop calling them, forwarders like BaseCalls, AddressBook, AddressResolver, ChunkWriter and ChannelFactory become dead and come out of Core. The chat handler and module registration get the same treatment. A build will flag any caller I miss, so removing the forwarders and compiling is my check. Pattern-matching declarations need a C# 7 language level, which I should confirm the project targets.

A test should pin the exact bytes of the exported document for a fixed data set covering mixed entity types. That set needs a property inherited from another owner, reached through the path expression, plus a null column, a date column, a reference to VCLib.ENTITIES, and a row whose type is incompatible with some property's owner. Comparing that output before and after proves nothing changed. Separate cases should check that an empty filter list leaves no result, and that a process with any other name reaches the base Execute. GetProcesses should still return the base list plus EntityDataExportProcess.